Some local variable names in the simulation code give no hint of what they hold. In the pet-fire setup loop a base is held in `orb`. In the hungry pet's hunt for an adult chicken, the target and its squared distance are held in `camdy` and `cdd`. Readers have to trace each use to work out the meaning, and this hunt code is already delicate because the kill happens inside the pet's own tick. I want these locals renamed so the code explains itself. Behaviour must stay exactly the same.

Right now the loop that fills `petFires` takes each entry of `Base.Bases` into a variable called `orb`. A base is not an orb, so `b` fits better. The more important case is the pet hunger branch. When `a.PetHunger` reaches `SimDefs.PET_EAT_HUNGER`, the code scans `animalsArr` for the nearest adult chicken other than the pet itself. The best match goes into `camdy` and its squared distance into `cdd`, which starts at 64f. The code then compares `Mathf.Sqrt(cdd)` against `def.AttackR + 0.3f`. If the chicken is in range and `a.AtkCd` is at or below zero, it deals 6 damage and may call `KillAnimal`. If not, it moves the pet toward the chicken. Neither name tells the reader that this is the prey, or that the distance is squared. That matters, because the 64f cap is a squared value and the reader has to notice the `Sqrt` call to understand it.

I'll rename the target to `prey` and the distance to `preyD2`. The D2 suffix keeps the squared nature visible at the point of declaration. I considered storing the real distance and dropping the `Sqrt`. That would change the comparison semantics and the meaning of the 64f threshold, so a rename is the only change I'll make.

Every reference has to move together. That covers the declaration, the comparison and assignment inside the loop, the null check, the range test, the damage and HitFlash writes, the Hp check, the `KillAnimal` call, and the chase target. If I miss one, the code won't compile, which makes mistakes easy to catch. The comment about the kill happening inside the pet's tick stays as it is. I should also check that `prey` and `preyD2`, and `b` in the first loop, don't shadow any other local in the enclosing method. Weather code elsewhere is getting a similar rename, `curlv` to `inPool`, in the same spirit.

Since this is a pure rename, tests only need to confirm that behaviour is unchanged. A hungry pet near an adult chicken should target the nearest one and ignore chicks and itself. Within attack range it should deal damage, and on a kill it should lower hunger by 0.7 without going below zero. Out of range it should chase the chicken's position.